When loading a proposal, a failure while fetching its attached files or its notes makes the loader retry forever. If the data source stays unavailable or the query keeps failing, the loading thread hangs and never returns. Retrying should be bounded: after one more attempt following a short delay, the proposal should simply load with no attachments or no notes. That way a bad or missing table costs some data instead of freezing the thread. The helper's documentation should describe the new retry behaviour.

Inside GetProposalByProposalNum, proposal.AttachedFiles comes from GetProposalFileAttachmentsExt and notes comes from GetProposalNotesByPurchaseID. Both helpers return null on failure; the notes helper does so only from its catch. Each result sits in a while loop that calls Utilities.ThreadDelay and calls the helper again until the result is non-null. Nothing caps that loop, so a lasting failure, such as a missing table or a broken connection, keeps the thread spinning indefinitely. The comment above the attachments loop already says as much.

I want the smallest change that keeps the existing tolerance for a transient failure while guaranteeing the call returns. Turning each while into an if gives exactly one delayed retry. If the second call also returns null, I fall back to an empty list with ?? new(). Adding a counter and a configurable maximum is possible, but a single retry matches the intent and adds no new settings. The empty-list fallback matters because an empty notes list already means "no row matched." The code after this expects two entries per row, so an empty list should be treated as having no notes. A leftover null would probably cause a null dereference further on, which is why the fallback cannot stay null.

The comments at both retry sites need updating, as does the doc comment on GetProposalNotesByPurchaseID, which says the caller "retries on null" and should now say it retries once. A test should stub the helpers to return null every time. It should check that loading finishes, that the delay and retry happen exactly once per helper, and that the attachments and notes come back empty. A second case should fail only the first call and confirm the retried result is used.